Editing a part's characteristics in the editor and confirming with OK does not carry the new value into the data base. When the edited file is stored again, a category that already came from the data base does not take the stream's texts. Saving an edited document should store the entered values, such as a changed variable value, in prop_vals.

When the category is filled from a stream, the code sets xsmap.pm.Var from the document's VariantID and then reads the ValueDef for each mapped key with xsmap.pm(CInt(smpe.Key)). That index call probably does not resolve to the variant-aware indexer of I_ValArray, so the value picked may not be the one for the current variant. Casting pm to I_ValArray before indexing makes the lookup use the interface's indexer and honour the Var just set. Further down, the branch and spec texts for each language with a non-empty branch are put into LangStr with Add. If the category was already loaded from the data base, those keys probably exist, and Add would then fail instead of overwriting. Assigning through the indexer adds a key that is missing and replaces one that exists, so the stream's texts win.

The variant mapping, where VariantID -1 becomes 0, stays as it is. A test should open the editor, type a value such as M16 into a characteristic, confirm, and then check that the value appears in prop_vals.